The sensor-hacker test is unreliable. It spawns the hacker on the AI planet and clears only the guards, so the command station can still shoot it down during its 30-second wait. The test should get a hacker there alive, the way the ship-design-hacker test already does.

Right now the sensor test picks a planet whose command station belongs to player 8 or higher. It kills every unit in FgPlayerUnits except the station, then adds a SensorHacker for player 0 at 0,0 on that planet. The station stays alive, and the hacker sits next to it through the whole recharge wait, so whether the hack happens depends on whether the station kills it first. The ship-design test already avoids this. It creates the hacker on the player's home planet, at ±30000 on the side away from the station. It runs frames until AbilityRechargeSeconds reaches zero and the hacker has existed for more than a second. Only then does it kill the guards and call SetCurrentPlanet to move the hacker over.

I don't want to copy that block a second time, so I'll move it into the shared test game class as one method. That method takes the planet, the hacker type and the player number, and both tests call it. The helper still asserts a 60*60-frame limit on the wait, with its own failure message. The sensor test creates the hacker inside the try, so its existing cleanup runs even if the wait fails. Each test should then confirm that PreviouslyPerformedHackingTypes gets the expected hacker type within its frame limit.